GetDisplayName on the Copilot tool display-name provider reads its cache of tool display names with no lock. Meanwhile another caller may be adding entries under the lock. The cache dictionary is not safe for that, so concurrent lookups can fail or return corrupted results. Lookups need to be reliable under concurrent use.

Right now GetDisplayName uses a double-checked pattern. It calls _toolDisplayNames.TryGetValue without any lock, and only on a miss does it take _writeLock, check again and fill the cache from the providers. That only works if the dictionary tolerates a read while a write is in progress. The comment inside the lock shows the writes happen under _writeLock, and the unlocked read suggests the structure was assumed safe for readers. It probably isn't. A read that overlaps a resize or insert can throw or return the wrong entry.

The simplest fix is to drop the fast path and do the cache lookup inside the lock as well. Every caller then pays for the lock, but the lookup itself is cheap. Switching to a concurrent dictionary would be an alternative, but then the fill logic that gathers uncached tools from the providers would need rethinking. I'll also update the comment to say why reads are locked. A useful test would hammer GetDisplayName from many threads with a mix of cached and uncached tool names and assert there are no exceptions and the names come back consistent.